The boat-control game logic no longer builds against the reworked PrireBex engine and the framework it now targets. The other games have been brought over already. This one should compile again while keeping its behaviour: the collision warning sound plays once and can be resumed, and the incoming-boat indicators still pulse.

Three places break. The file imports PrireBex.Util only for DreamMath, which now lives directly in the PrireBex namespace. The file already imports that namespace, so I can simply drop the Util using. DrawForeground casts the result of Pulsate to byte for the alpha channel. To match the other menu code, I will use the int-component Color constructor instead. Pulsate swings between min and max, which are 100 and 255 here, so truncating to int gives the same alpha values the byte cast did.

The collision warning keeps a handle in CollisionWarningSoundInstance and later checks its State and calls Resume. The plain Play() call probably no longer returns something usable for that. I will call the overload that takes volume, pitch, pan and a loop flag explicitly: full volume, no pitch or pan, no loop. That keeps the sound one-shot and keeps the stored instance. I still need to check that this overload returns an instance on the new framework.

No other code in this file needs touching. For a test, Pulsate should stay within [min, max] and start halfway at time zero.